The WCF client-creation helpers store the new channel in a throwaway local and then return that local on the next line. The same pattern appears in the legacy tools client. Please tidy this so each channel is returned or assigned directly. Behaviour must stay exactly the same.

In the two private helpers, one for plain channels and one for duplex channels, the code trims the trailing slash from serviceUri, builds a ChannelFactory or a DuplexChannelFactory, calls CreateChannel into a local named ret, and returns ret right away. The local does nothing. The legacy tools V1 client does much the same: it puts the result of CreateDuplexHostClient into tmp, adds the out channelFactory to channelFactories, and only then copies tmp into ret. I plan to return factory.CreateChannel() directly and to assign the legacy result straight to ret.

The one point to check is the legacy comment. It says the factory is stored only after the channel has been created, so a failed creation leaves nothing to abort. Assigning ret first still keeps that order, because channelFactories.Add still runs after the creation call returns. If that call throws, ret was never assigned and the catch path is unchanged. Existing tests should simply keep passing. A useful extra test would check that a failed creation adds no entry to channelFactories.